When a report is built from an iGrid through LoadFromGrid, hidden grid columns still show up in the printed table. Only visible columns should print. The bracketed SrcData overrides must still land on the right cell once columns are dropped. Their column number should mean the grid column's own index, mirrored when right-to-left is on, instead of a position in the printed sequence.

At present LoadFromGrid fills ActCols with every column of iGv. It walks backwards when SetRightToLeft is set and forwards otherwise. It then writes each cell to this[i, f], asking TextText(f, i) for an override keyed by the loop position i. Hidden columns are never checked, so they print. Filtering on Visible while filling ActCols drops them. But then i stops matching any stable column number, and an override would slide onto whichever visible column now sits at that position.

So I look up the override by the grid column itself. That is ActCols[i].Index, or iGv.Cols.Count - 1 - ActCols[i].Index for right-to-left. With no hidden columns this gives the same numbers as the old i in both directions, so existing callers behave the same. An override aimed at a hidden column is silently ignored. I also update the summary comment to say this. Callers that build SrcData should probably be checked for anything that counted on visible-only positions. A test should cover a grid with a hidden middle column, in both directions. It should confirm the hidden column is gone, the cells are in the right order, and an override for a column after the hidden one ends up on that column.